When a comment is added to the comment grid, the new comment can get a sequence number that is already in use. If the row count falls below the highest occupied row, comments collide on the same grid row and share photo/action keys. New comments should always get a free sequence.

AddComment currently takes CommentGrid.RowDefinitions.Count + 1 as the new sequence. That sequence is used as the grid row and as the key for the comment's photos and action. The number is only right if the row definitions track exactly which rows hold content. If children sit on rows beyond the definition count, for example after rows are removed or comments are loaded with gaps, the new comment lands on an occupied row and reuses an existing key.

I'll keep the count-based value as a floor and raise it past the highest row any child uses, via Grid.GetRow on each child in CommentGrid.Children. Scanning the children is more reliable than trusting RowDefinitions alone. Row 0 stays unused. With an empty grid the result is still 1. A test should set up a grid whose child rows exceed the definition count and check that the new sequence is one above the highest child row.